Building this window's status band crashes with a KeyNotFoundException whenever BandRules lists a toolbar id that this window has no cell for. The case today is "layers": this window keeps layers in the View menu instead of on the band. Each window should be able to show only the band cells it actually has, leaving the rest out, without every window needing a cell for every id in the shared rules.

The band setup builds a dictionary from BandRules ids to ToolStripItems. It then walks BandRules.GroupCells and indexes into that dictionary for each id. It does the same for every well in BandRules.GroupWells. BandLayout later indexes _bandCells with every id of each well. The comment above the dictionary spells out the contract: every id in GroupCells and GroupWells must have an entry, or these lookups throw. Layers has no cell in this window because it lives in the View menu, so that contract no longer holds.

I could add a hidden dummy cell for layers. That would still take part in layout and in the renderer's Cells set, which is wrong. I could also give BandRules a per-window variant, but that spreads the concern further. Filtering is simpler. The construction loop goes over GroupCells.Where(cells.ContainsKey). Each well is built only from ids the dictionary has. In BandLayout each well is filtered against _bandCells.ContainsKey before the slot loop, so slot indices and well.Count refer to the cells actually present. Since _bandCells is filled from the same dictionary, both filters agree, and the wells and _bandCells still share instances. One edge case is a well whose ids are all missing: it becomes an empty array, and the slot loop simply does nothing for it. I should check that _statusBar.Wells and the renderer tolerate an empty well. The comment needs rewording too.

A test should build the band with the current rules and confirm that no exception is thrown. It should also check that no layers cell appears in the band, that the remaining cells keep GroupCells order at the right end, and that layout places each well's remaining cells in sequence.